TEXTJOIN with ignore_empty set to TRUE still emits a delimiter for a cell in a range whose formula returns an empty text (=""). The result comes out as "a,,b" where Excel gives "a,b", so spreadsheets using TEXTJOIN compute different text than Excel does.

The range-walking branch of the join code appends ReactiveList.AuthCodePrompt(v) for each value. In compact mode it first adds a delimiter via CreateList when Result already has text. A cell holding ="" becomes an empty string, but nothing checks IgnoreEmpty at that point. The delimiter still goes in, so the empty cell shows up as a double comma. Probably only truly blank cells were filtered earlier in the loop, not cells holding an empty text.

I'll convert the value once into a local string. If IgnoreEmpty is set and that string has zero length, I continue before the delimiter step, and I append the local string instead of converting twice. The 32767-character length check after appending stays where it is. The test should cover a range of "a", ="", "b". With TRUE it should give "a,b", and with FALSE it should still give "a,,b".